In the party status panel, two things go wrong. A selection index past the end of the character list throws instead of showing a member. Dragging a piece of equipment off a character also wipes the slot outright rather than properly unequipping it. Both should behave sanely so the menu keeps working.

In midStatusControl, the selection code already clamps selectId at the low end, setting it to 0 when negative, and then indexes gameDatas.Instance.userData.CharaData directly. Nothing guards the upper end, so an index at or past Count throws. I'll add the matching clamp to Count - 1. An empty CharaData would still fail here, and that probably needs a separate look. The callers in memberStatusSelectControl are getting their own checks against empty party slots, so this clamp serves as a backstop.

In the unequip path, the code assigns selectChar.equip[ss] = null, which replaces the slot object. Later code, including the Debug.Log right after, reads selectChar.equip[ss], and other paths call SetEquip on it, so nulling the slot probably breaks those. I'll route it through selectChar.SubEquipstatus(ss) so the character's own unequip logic runs. I still need to confirm what that method does. Tests should check that an out-of-range select lands on the last character and that removing gear leaves a usable slot.